Three ImageSpace wrappers take a binary_iarchive and call LoadObjectWithSerializer, yet they are named SaveImageSpace, SaveImageSpaceAlt and SaveImageSpaceSecond. The names claim the opposite of what the code does and mislead anyone reading or calling them. They should be named for loading, like the other loader wrappers.

Each of the three functions takes a binary_iarchive pointer and an ImageSpace pointer. It casts the archive to basic_iarchive and calls LoadObjectWithSerializer with the basic_iserializer returned by thn(). That is deserialization from an input archive, yet every name begins with "Save". Nearby code names its input-side helpers for what they load, for example LoadModalCircle2, and it is being tidied so that loader types and helpers match their objects. I rename the three to LoadImageSpace, LoadImageSpaceAlt and LoadImageSpaceSecond and leave the bodies alone.

The Alt and Second suffixes stay. The three bodies are identical, but merging them would need proof that every caller and registration can share one entry point, and that is outside a rename. Every call site, delegate or function-pointer table that uses the old names probably needs updating too. I need to search the project for them before building. A test should check that each renamed function still loads an ImageSpace from a binary archive through the same serializer.